After a handoff, the member span is meant to run for a third of the handoff age, but never less than 0.2 s. Instead, its floor follows an unrelated tuning value, so short handoffs end at the wrong time. The handoff-age upper bound is also repeated as literals, which invites drift.

The span-end helper returns handoffAge plus Math.Max(Entrainment, 0.33f * handoffAge). The comment beside it says the floor is 0.2 s and gives worked examples: a 0.3 s handoff ends at 0.5 s and a 3 s handoff at 4 s. Entrainment is probably an entrainment coefficient, not a time, so using it as a floor in seconds is a mix-up of constants. Whenever it differs from 0.2, short handoffs end at the wrong time. I will make the floor the literal 0.2f, as the comment states.

HandoffAge writes 3f twice: once as the fallback when absorb is infinite and once as the upper clamp. Both are the same upper bound that pairs with HandoffMin, so I will use a HandoffMax constant. That constant must equal 3 so the infinite-absorb case and the clamp do not change. A test should check that the span end is 0.5 for a 0.3 s handoff and about 3.99 for a 3 s handoff, and that an infinite absorb yields the upper bound.